Routing by a destination falls back incorrectly. When no email queue has the destination as one of its addresses, we get an empty list back. The lookup never goes on to try the reporting, dialable or name match. Separately, DoesRecordingPromptExist returns the opposite answer: true when the GUID matches neither a Prompt nor a CallVariable. Both should behave as their names suggest.

The queue lookup chains four queries with the null-coalescing operator. The first orders email queues by Created and then filters them by AllEmailAddresses. The others match Reporting, Dialable and Name. ToList never returns null, so the first result always wins, even when it is empty, and the later fallbacks are dead code. The fix is to turn an empty list into null before each `??`. A small private static helper, NullIfEmpty, does this for the first three candidates. The last one stays as a plain ToList, so the method still returns an empty list rather than null when nothing matches in the branch that runs these queries. I prefer this to rewriting the chain as nested if/Any checks because it keeps the one-expression shape and the existing priority order. The nearby comment still claims null is returned when there are no email queues. I'm leaving it alone here, but it probably deserves a look.

DoesRecordingPromptExist currently returns true only when both cache lookups come back null, which inverts the meaning. It should be true when either a Prompt or a CallVariable exists for the GUID. Callers may have compensated for the old inversion, so I should check every call site. Tests should cover each fallback tier being reached when the earlier tiers are empty, and the all-empty result. For the prompt check they should cover existence through a Prompt, through a CallVariable, and through neither.